The private field holding the camera's CameraNoise component in the missile script DaoDan is misspelled "nosie". The same misspelling is in DiRen, and ResultTransform has "s_uiMnager". Rename these fields to their correct spellings so the code reads cleanly and is easy to search, with no change in behaviour.

In DaoDan, Awake finds "Main Camera" and stores its CameraNoise in a private field named nosie. OnTriggerEnter calls nosie.StartNoise() when the Player tag matches and SkillManager.speedUp is 0. The misspelling does nothing wrong at runtime. It only hurts readability, and anyone searching for "noise" misses the field. DiRen has the identical field and call pattern, so I fix both together for consistency. ResultTransform's s_uiMnager has the same kind of slip, so I correct it in the same pass.

The field is private, so no other class can depend on the name, and Unity only serializes public or [SerializeField] fields. Renaming it therefore leaves inspector values and scene data untouched. Within each file the declaration, the assignment and the one call that uses the field all have to change together. A test only needs to confirm that everything compiles and that the camera shake still fires on a player hit.